Several methods in the camera input code declare local variables that are read only once on the very next line. The `Rot` getter, `IsNewKeyPress`, the flare handling on the F key, the Space "spy" toggle and the gamepad handler all have one. These temporaries add noise and obscure what each method does. We want these spots written more directly, with the same behaviour: rotation values, key-press detection, flare direction, spy toggling and gamepad trigger reading must all stay exactly as they are. This is part of a wider tidy-up of single-use locals across the project.

In this file the camera code stores values in short-lived locals before using them. In 3D mode `Rot` puts the `Math.Atan2` result into `r` and then returns `r`. `IsNewKeyPress` keeps the keyboard state in `keyBoadState` only to call `IsKeyDown` on it. The F-key branch builds `v` as the negated position-minus-target and assigns it to `flare.LightDirection`. The Space branch copies `pwnedInput.PreviousKeyboardState` into `ps`. The gamepad handler copies `playerIndex` into `player` before calling `GamePad.GetState`. None of these is read twice, so each can be inlined at its one use. That is the whole need here; nothing is broken.

I'll inline each expression directly. Hoisting shared locals higher up would be the other option, but no value is reused, so it buys nothing. The main risk is changing the order or number of evaluations. `Keyboard.GetState()` is still called once per `IsNewKeyPress` call. `PreviousKeyboardState` is still read once, and only inside the Space-down branch. The flare direction keeps its exact sign and operand order. `GamePad.GetState` gets the same index value, and the `(int)playerIndex == -1` early return stays ahead of it. In `Rot`, once `r` goes away the 2D branch declares its own `a`, so nothing else depended on `r`.

The same cleanup is being done in the shadow rendering and light and camera helpers elsewhere. This file needs no interface changes. A test should check that `Rot` gives the same angle in 3D and 2D for both sides. It should also check that `IsNewKeyPress` is true only on the first frame a key goes down, that holding F still points the flare from camera toward target, and that pressing Space toggles spying once per press.